Reopening a project that holds a WS-HTTP system binding fails or loses settings. The deserializing constructor reads fields in place into the reader-quotas, reliable-session and security wrappers, but it relies on those wrappers already existing. A saved WS-HTTP binding should load back with all its settings intact.

The protected deserializing constructor of WsHttpSystemBindingDescriptor calls the base constructor and then DeserializeImpl. DeserializeImpl reads values straight into m_ReaderQuotas, m_ReliableSession and m_Security. The doc comment says the base constructor is expected to create those wrappers first. That assumption probably does not hold, since the base class would have no reason to know about these derived-class fields. If the wrappers are still null when DeserializeImpl runs, the read either throws or drops the nested settings. The BasicHttp descriptor has the same problem with its quotas and security wrappers, so I am fixing both the same way.

The fix is to create XmlDictionaryReaderQuotasWrapper, OptionalReliableSessionWrapper and WSHttpSecurityWrapper, each given this, immediately before DeserializeImpl, and to update the comment to match. Create still finishes the wiring afterwards. The normal constructors should be checked so the two paths build the same wrappers. A test should save a project containing a WS-HTTP binding, reopen it, and confirm that the quotas, reliable-session and security values all survive the round trip.